Across the codebase, prefab instantiation still carries redundant casts: calls that already return a GameObject are followed by "as GameObject", and a few use explicit (GameObject) casts or an (object) key cast. These casts add noise, hide real type mismatches and trigger analyzer warnings. Clean them up so every instantiation reads plainly, with behaviour unchanged.

In this popup, the alliance reward loop, the personal reward loop and the item reward branch each create a row by calling GameObject.Instantiate on a template and then applying "as GameObject". The same pattern appears in many other scripts. It probably dates from before Unity's generic Instantiate<T>. Now the call on a GameObject argument resolves to the generic overload and already returns GameObject, so the cast does nothing. I want to drop it rather than switch to an explicit (GameObject) cast. An explicit cast would still be redundant, and removing the cast means that if a field's type ever changes, the compiler reports the mismatch instead of "as" silently yielding null.

This is only safe where the argument is statically typed as GameObject or a component's .gameObject. I still need to check the declared types of allianceRewardRender, personalSlot and rewardRender. If any is declared as Object, the call would return Object and the assignment would stop compiling. In the ArmyView case the argument is already "asset as GameObject", so that works. The keyed hashtable access in the mail popup drops the (object) cast for the same reason. No test is needed beyond a clean build and reward rows still appearing.